When a periodic update listener starts slow asynchronous work during an update, such as sending a batch of data to the embedded browser, the periodic updater keeps ticking on schedule. Notifications then pile up faster than the receiver can handle them, and the UI falls behind. Listeners need a way to hold back further updates until that work has finished.

Today, each tick first updates the moving average of tick spacing. It then copies the registered listeners under the `_listeners` lock and runs them. Nothing in that path knows whether work a listener kicked off last time is still in flight, so a browser-bound batch can be overtaken by the next one. I want a static, public way for a listener to hand over the `Task` for that work. While any such task is unfinished, the tick returns early with the stopwatch's elapsed milliseconds and calls no listeners. I keep the pending tasks in their own list with their own lock, separate from `_listeners`, because the listener side stays as it is.

The check goes after `CalculateMovingAverage`, so skipped ticks still count toward tick spacing, as the existing comment requires. On each tick I drop completed tasks with `RemoveAll` on `IsCompleted`. Faulted and cancelled tasks also count as completed, so a failed send does not stall updates. A task that never finishes would stall them indefinitely, so callers must hand over only tasks that end. A test should register an incomplete `TaskCompletionSource` task, tick, and check that no listener ran. It should then complete or fault the task, tick again, and check that the listeners run.